Several test classes repeat the same five-step setup to put the player in the school with an NPC prefab loaded: a game saved at main mission 22, started, school loaded, prefab set, half a second played. I want that setup shared once across school tests so they stay consistent and shorter.

Right now TalkTests and the Spawn helper in CombatTests each open with Saved(22), StartGame(), LoadSchool(), EnemyPrefab<ComponentEnemyBoy>(...) and Play(0.5f). They differ only in the enemy type: SmartBoy in one, SportBoy in the other. EnemyTests already has a private static SchoolWith<C> that does exactly this sequence and returns the player, but nothing outside that class can use it. So the fix is to move that helper into the SchoolTest base as protected static, next to LoadSchool and EnemyPrefab, and drop the private copy from EnemyTests. I'd rather lift the existing helper than write a new one or add per-class copies, because the sequence matters and one definition keeps it fixed.

In this file I replace the five setup lines with SchoolWith<ComponentEnemyBoy>(E_EnemyType.SmartBoy). The talk test then goes on exactly as before, spawning enemy 2 in front of the player. The order of calls stays identical, so the behaviour should not change. The existing tests passing unchanged is the check.